Each test class that works on a database through the static Ws repeats the same setup and teardown. Each one creates its own temporary folder, connects a new database in it, disconnects, and deletes the folder. Several classes also carry their own private helpers, such as a no-op IProcessor and ways to build employees and punches. The copies are drifting apart and make new tests tedious to write. The settings tests should use the same shared setup as the other database tests, and they should keep their current behaviour.

At the moment SettingsTests implements IDisposable directly. It builds a GUID-named folder under the temp path and connects Ws to Settings.ta2 there with AutoCreateOption.DatabaseAndSchema. Its Dispose disconnects and then tries to delete the folder. The reconnect test calls Ws.Connect again with bare ConnectionParameters. The class also defines a private Processor class. CoreTests and EmployeesTests have the same folder and Dispose boilerplate, and I am moving all three onto a shared abstract TestDatabase base. That base owns the folder, which it names from GetType().Name, and Dispose. It also offers Connect(fileName, autoCreateOption), where the option defaults to DatabaseAndSchema.

In SettingsTests, the constructor becomes a single call to Connect("Settings.ta2"). The reconnect after Ws.Disconnect becomes Connect("Settings.ta2", AutoCreateOption.None). I need to check that the old bare ConnectionParameters call really meant "do not create". If it instead defaulted to some other option, passing None changes behaviour, and the round-trip test could fail to reopen. The private Processor goes away because the base already uses a Processor in CreateDemo. I still need to confirm that SettingsTests can reach that type, either as a protected member or a shared class, and that nothing else here depended on the local copy. With System.Threading no longer used, that using goes too. The class keeps [Collection("Ws")] so it still runs serially with the others. No new test is needed. The existing settings round-trip should still show that the values survive a reconnect, which pins the refactor down.